The grid-loading code in the group administrator form is harder to read than it should be. Four near-identical loops that fill the grid from the data set use a long counter name that clutters every line. The checks that decide whether to prompt "do you want to save" wrap the button's text in a cast that adds nothing. I want these sections tidied so they read clearly, with no change at all in behaviour: the same rows, cells, caret position, and save prompts as today.

Four methods in this form fill gridGroupAdmin the same way. Each one unhooks InitializingNewDataRow and CellValueChanged, then walks objDataSet.Tables[0].Rows. For each row it calls AddNew and writes the cells through gridGroupAdmin.DataRows[intRowCount]. The loaders cover server names, server groups, users, and user groups. The counter name intRowCount appears up to a dozen times per iteration, so the column names and data fields get lost in the noise. Three event paths also guard the save prompt with a test on the sender. DoYouWantToSave runs when the sender's ToString() is not "DevComponents.DotNetBar.ButtonX", or when it is and the button's Text is not "Delete". That Text is read through ((Control)(sender as ButtonX)), which is an extra cast for no purpose.

My plan is to rename the counter to i in all four loops. A plain index is the normal idiom here, and the loop bodies are short and self-contained. I am not converting to foreach over the DataTable rows. The body depends on the same index lining up both DataRows[i] and Rows[i]. Keeping the indexed form keeps that pairing visible, and the existing comment about AddNew appending depends on it. That comment names the counter, so it has to follow the rename; otherwise it points at a variable that no longer exists. I am also not folding the four loops into a shared helper. They write different column sets, and the user-group loader has its MaxLic branch, so a helper would need more thought than a readability pass calls for.

For the save guard I am dropping the (Control) cast and reading Text straight from sender as ButtonX. In the cases I can reason about, the short-circuit && means Text is only read when the ToString() check says the sender is a ButtonX. Dropping the cast does not make the member access more likely to hit null, and the non-short-circuit | outside it behaves as before. One edge needs a look before I commit. If ButtonX declares its own Text with new rather than override, the cast to Control would have picked the base member, and removing it would switch to ButtonX's. If Text is a virtual override, both forms dispatch to the same implementation and nothing changes. I will check the ButtonX declaration to confirm.

The rest stays as it is: the BeginInit/EndInit and BeginEdit/EndEdit pairing, the column names, the ToString() conversions, and the DBNull test that shows a NULL MaxLic as 0. The same goes for the Convert.ToInt32 call whose overflow falls to the outer catch, and the CurrentCell assignment to the last row. I am only touching the identifier and the cast.

Nothing outside these methods should need changes, since the counter is local to each loop and the cast is purely in the expression. I will search the file for any leftover intRowCount so that no comment or statement still refers to it.

A test should pin down that, after loading each of the four data sets, the grid has one row per source row. Each cell should hold the matching field, and the hidden copy columns should equal the loaded names. A NULL MaxLic should show as 0, and the current cell should sit on the last row in the expected column. For the guard, the test should check that a ButtonX with Text "Delete" does not trigger the save prompt. A ButtonX with other text, or a sender of another type, should trigger it when the surrounding condition holds.